The property getters that expose system property names and time-in-force codes are needlessly verbose. Each one copies its string literal into a local variable and then returns that variable, and some of those locals have unclear, misleading names such as a shared "cP_" or "qUERYDEPTH_" for different values. This makes a long list of constants harder to read, review and extend. Each getter should plainly return its value, with no change in what callers get. The exact strings, including case and suffixes, must stay the same, because callers use them as keys and codes.

Right now each getter in this file stores its literal in a local variable and returns it. That applies to the system property names, from "BASE_CRNCY" through "TRAILING_FLUCTUATE_PTS_MIN", and to the time-in-force codes "DAY", "FOK", "GTC", "IOC" and "GTD". The locals carry names that loosely echo the value but are cut short and odd-cased. Every CP_ getter uses "cP_", every TP_ getter uses "tP_", and the depth getters use "qUERYDEPTH_" or "qUERYDEPTH_H", whichever suffix they return. It is unclear why they are named this way. Either way, a reader sees "cP_" and "CP_172" together and has to check that nothing else happens to the value. Nothing does. The local is assigned once and returned on the next line.

The behaviour and the intent are both fine. The problem is noise, repeated across dozens of near-identical getters. I want each getter to be a single return of its literal. I'm not turning these into const fields or expression-bodied members, even though the uniform pattern invites it. These properties probably satisfy interface members, and callers reach them through the wrapper's property objects, so the members must stay properties. Changing their shape would spread past a readability cleanup. Keeping the get block and only dropping the local keeps every signature and the surrounding layout as they are.

There are no real runtime edge cases. A string literal returned directly is the same interned instance as one returned through a local, so even a caller comparing references sees no difference. The risk is typing. Several values are case-sensitive or irregular: "QUERYDEPTH_h2", "QUERYDEPTH_h3", "QUERYDEPTH_h4", "QUERYDEPTH_h6" and "QUERYDEPTH_h8" use a lowercase h, and "SupportTickVolume" is mixed case. The numeric suffixes on CP_ and TP_ (86, 88, 89, 94, 170, 171, 172) and on QUERYDEPTH_ (0 through 8) must come through exactly. I'll move each literal as it stands rather than retyping it. Some stretches of the class sit between the getters I'm touching. I'll leave those as they are, and I'll check afterwards that I haven't skipped or duplicated a getter near them.

The companion class that hands out these property objects has the same kind of clutter. The integer getter converts Int32.MaxValue to Int32 and stores it in a variable, when it could just return the constant. The lazily created Commands, Orders, Peg, SystemProperties, TIF and KeyType objects are cast to their interfaces on return, though the property types already make that conversion implicit. The NativeObj-style getters build a null local only to return it. The buy and sell codes "B" and "S" go through a declared, then assigned, string. I'll simplify those the same way so the two files read alike. The existing comments explaining why the native object is always null stay.

I'm not touching the lazy initialisation or any of the returned values, and no other code should need to change. Callers bind to property names and types, and those stay fixed. I'll still search the solution for anything that reads these getters through reflection or compares them against hard-coded strings, in case something was relying on an exact value I mistype.

A test should pin down the values, not the structure. For every system property getter and every time-in-force getter, it should assert the exact returned string, case included. It should also assert that the integer getter returns Int32.MaxValue and the two side getters return "B" and "S". A table-driven check over all of them, run before and after the cleanup, would catch any dropped character or swapped suffix. That is the only way this change could go wrong.